When call requests fail while API report mode is on, the trace output is not useful for diagnosing them. Creating an Agora call, answering a call and calling a user should each write the form they sent to the trace when the server rejects them, so it is clear which recipient and parameters were involved. The server key must not appear in that trace. The failed call should still return its status code to the caller as before.

The three call requests I care about are CreateNewCallAgoraAsync, AnswerCall and CallUser. CreateNewCallAgoraAsync posts to the website's create-call path with a user token. The other two post to AnswerCallAgoraUrl and CallUserAgoraUrl. On a non-success answer they hand back the status code. With SetApisReportMode on, what they write to Trace probably doesn't include the sent form consistently, or includes it with the server key inside. My plan is to make each failure path trace the form fields, such as recipient_id, with the server key value stripped or masked. I'll use one shared formatting step rather than three separate ones, so the calls can't drift apart. The request code for each call still needs a look to find where the form is built and where report mode is checked.

The test opens the gate server and attaches a TextWriterTraceListener over a StringWriter. It turns report mode on and, for each endpoint, answers the path with a 400 body of {"api_status":"400"} and asserts that 400 comes back. A finally block turns report mode back off and removes the listener, so other tests aren't affected by shared static state.

The test should pin down two things. First, "recipient_id=7" appears exactly three times, once per failed call. That catches both a missing trace and a duplicated one. Second, Gate.ServerKey appears nowhere in the captured text. An edge case is the create-call request, which uses a different base and a user token, so its form must be traced the same way as the others.